The data access layer does not build. SQLiteDataAccess is spread across many files, but some of them still declare it as a plain class instead of partial. Several pieces also each declare their own _ClzConnection field. The code also still uses enum member names that the shared enums no longer have, such as EContentListTable.DS_CommonContent, DS_MediaSubject and DS_DetailsContent, and EUsageTableType.Content. The class needs to compile as one unit again, with a single connection field. Each content-list result needs to carry the current table type and usage parent type, so that usage counting and list editing point at the right tables.

Today every fragment of SQLiteDataAccess acts as if it were the only one. Some files say "public class SQLiteDataAccess" instead of "partial". Almost every file, this one included, declares private SQLiteConnection _ClzConnection, and one file even sets it to null. Once the pieces are all partial, those duplicate declarations clash with each other. In this file, the common-content, media-subject and details-content list queries build ListItemContentModel with enum members like EContentListTable.DS_CommonContent and EUsageTableType.Content. The enums have probably been renamed to match the actual table names (DOCUMENTCOMMONCONTENT, DOCUMENTDETAILSCONTENT, DOCUMENT, INFO_REC, SUBJECT, SOURCE), so those old references no longer resolve.

My fix is to drop the _ClzConnection declaration here and keep exactly one declaration somewhere. Which file owns it still needs a check. I won't rename or wrap the field, because every query already uses _ClzConnection directly. In the common and details content lists, ParentType becomes INFO_REC, since those rows hang off DOCUMENTID records. The existing comment about counting usage still fits. TableType becomes DOCUMENTCOMMONCONTENT or DOCUMENTDETAILSCONTENT. Media subject now maps to EContentListTable.DOCUMENT, because there is no dedicated media-subject table member anymore. That holds in both places: the counted list and the list with UseCount set to null. The other fragments get the same treatment. The search methods, source lists, NONE, and the ELogPriority renames all follow this one pattern.

The edge case that needs care is any code that switches on TableType or ParentType. Once media subject is labelled DOCUMENT, a switch that used to have separate DS_MediaSubject handling may now treat those rows as plain document rows. Those consumers still need a look. A test should check two things: that the project builds with a single _ClzConnection field, and that each list method returns the expected TableType and ParentType for its rows.